The Task script node is out of step with the other model classes that are being brought onto a common shape. Those classes now hold per-type static storage for their specific, inherited and combined property descriptor lists, but Task has none. Its refresh overrides also name the import additional-data type without qualification, which can be ambiguous now that other files spell it out in full. Task should match the other classes so the property-descriptor machinery treats it the same way, and its overrides should resolve to the intended import type.

Task is a sealed partial class deriving from Nodes.AbstractContentNode. It overrides InnerRefreshState and RefreshState, and both take a Func<String, IImportAdditionalData> resolved only through the file's using directives. Other model classes such as ReferenceParameterArgument, ReferenceCustomPlaceholderWidget and AbstractReferenceContainer are each gaining three private static List<IPropertyDescriptor> fields: specificProperties, inheritedProperties and propertyCollection. Task lacks them. Code elsewhere in the Task partial probably expects these fields to exist so it can build and cache its descriptor lists per type, so I am adding the same three fields here, using the IPropertyDescriptor name that is already in scope.

I am writing both override parameters as global::ServiceStudio.Import.IImportAdditionalData. The other files qualify types the same way, and an unqualified name could bind to a different type once several namespaces are imported. Because these are overrides, the parameter type must match the base declaration exactly, so the base signature needs checking to confirm it uses that same import type. The MetadataIndex alias to BridaNia.MetaModel.MetadataIndex probably has no remaining use in this file, so I am dropping it. Any leftover reference to MetadataIndex has to be checked, because it would then need to resolve through some other path.

Nothing in the refresh bodies changes. The imported and merged object handling in InnerRefreshState and the pointer cache invalidation in RefreshState stay as they are. A test should show that Task still compiles against the base overrides, and that its combined property collection holds both the inherited and the specific descriptors. Import and merge refresh should also still create a missing interaction script.